The expiry-date extraction in the legal report parser returns wrong or garbled dates for some texts. Text that says "Día" with a capital letter can start the date at the wrong position. Text with no " el " after the start position can jump back to near the start of the string. In one branch that matches "día", the text is cut at a comma or period that belongs to an earlier position in the text. I want the extracted expiry date to start and end at the right place in all three cases, so reports show the real date.

There are three separate position bugs in the date extraction. The first is in the branch that checks for "día". The guard uses a case-insensitive IndexOf, but the line that then sets intIndiceInicio uses the default, case-sensitive search. The comment above that line admits this. So with "Día" in the text, the guard passes on one position but the assignment lands on a later lowercase "día", or returns -1 and leaves intIndiceInicio at -1 + "dia ".Length. The fix is to pass CurrentCultureIgnoreCase to that IndexOf as well, so the guard and the assignment agree. I also rewrite the comment to say they now match. I keep the existing skip of "dia ".Length, since the accented and unaccented words have the same length.

The second bug is the " el " check near the "VENCE EL DIA" example. The condition only tests that the index is less than intIndiceFin. When " el " is missing, IndexOf returns -1, which is always less, so intIndiceInicio becomes -1 + " el ".Length and arreglarFecha reads from near the start of pText. I add a != -1 check before the comparison. I could store the index in a local to avoid computing it three times, but I keep the change close to the existing style of the surrounding code.

The third bug is in the branch that moves intIndiceInicio past intIndiceInicioTmp plus "día".Length. It then compares intIndiceComa and intIndicePunto, but those were computed earlier from an older start, not refreshed here. They may point before the new start, which would give a negative length to Substring. So I recompute both from the new intIndiceInicio right after the move. The else path when no comma appears before the period probably also uses intIndicePunto and needs a look, but refreshing it covers that path too.

Tests should cover four inputs: a capitalised "Día" before the date, a "día de hoy" case that must still be skipped, an expiry text with no " el ", and a sentence where an earlier comma or period comes before the "día" that is found.